The modem line status properties (CDStatus and the three similar getters next to it) read the port handle through a different field from the one the open and close logic sets and clears. This is part of a wider cleanup that gives the shared serial state one clear name per value. These getters should query the handle that the rest of the class actually maintains, so the reported line states match the port that is open now.

Each of the four getters calls GetCommModemStatus with SerialNative.CommHandle. It then returns 1 only when the status word exactly equals its bit (128, 64, 32 or 16) and returns 0 otherwise, with On Error sending any exception to 0. The port-enable setter resets SerialNative.PortHandle to -1 whenever the port is turned off. PortHandle is therefore the field the lifecycle code owns. CommHandle is probably a leftover duplicate of it, and it may not follow open and close the same way. I am also renaming other fields across the module: PortOpened becomes IsPortOpen, Busy becomes TransferInProgress, and the CRC fields become CrcHighByte, CrcLowByte and Crc16Value. Keeping a second name for the handle would go against that cleanup.

The smallest correct fix is to point the four calls at PortHandle. I will not add syncing between the two fields, because two names for one value is the problem in the first place. After that I need to search the project for remaining CommHandle readers and writers before I drop the member. I also have to check that PortHandle gets its real value on open, which probably happens in OpenPort. A test should open the port, check that the getters query the live handle, then close it and confirm each property returns 0 once the handle is -1. I am not changing the comparison logic or the error handling in this change.